In the shorthand notation, colours can only be written as six-digit hex such as #ff8800, so there is no way to give a colour with an alpha channel. Writing an eight-digit colour like #ff880080 at the end of a line makes the parser treat it as a trailing comment and drop it. In a `##` group header, the colour is either not recognised or is mangled into the handle or name. Eight-digit #RRGGBBAA colours should work wherever six-digit ones do, so groups and values can carry transparency.

The comment stripper walks the line while tracking string state and bracket depth. When it reaches a `#` at depth zero that follows a space, it cuts the line there, unless the text from that point matches `#` plus exactly six hex digits and a word boundary. For `#ff880080` the six-digit pattern fails, because the seventh hex character is a word character and so there is no `\b` after the sixth digit. The colour is therefore read as a comment and dropped. The group parser has the same limit: it matches `#` plus six hex digits and `\b`. An eight-digit colour does not match, so it stays in the string, and its hex text can be taken as the handle or left in the name.

My fix is to allow an optional pair of hex digits after the six in both regexes. In the group regex I put the two digits inside group 1, so `g.Color` keeps the full eight-character value. I keep the `\b` so that runs of seven or nine hex digits are still rejected. A plain `{6,8}` would wrongly accept seven digits. Whatever reads or writes `Color` downstream, probably the colour conversion in the Grasshopper layer, still needs a check that it handles the alpha byte. While I am in this file I am also documenting that the order of the `VK` enum fixes its int values. Tests should cover these cases: `#RRGGBBAA` survives comment stripping, group headers keep the full eight digits out of the handle and name, and a seven-digit token is still treated as a comment.